The order-exit (salida) import always reports success to its caller, even when the rows fail, the transaction is rolled back, and the log file says "No se generaron las salidas." Failed imports should report failure. Also, address, contact, and order fields from one spreadsheet row can carry over into the next row when that row leaves them blank. Each row should be read on its own.

The import method loops over spreadsheet rows from row 2 to archivo.RowCount. It fills ImpSal_RFC, ID_Pais, ID_Estado, ID_DelegacionMunicipio, ImpSal_Colonia, ImpSal_CP, ImpSal_Calle, ImpSal_Numero, ImpSal_Telefono, ImpSal_Email, ImpSal_Observaciones, ImpSal_PO, ImpSal_SalesOrder and ImpSal_Tarima from the cells. At the top of each iteration it resets only banderaerror, so a row with empty optional cells probably inherits the previous row's values. I will reset all of those fields to empty strings next to banderaerror.

On the outcome side, the method ends with a hard-coded return true. That holds even on the two paths that roll back dbtr and write "No se Genero las Salidas" or "No se generaron las salidas" to the log, and even on the outer error path that rolls back and closes dbcn. A banderaerrorgeneral flag already exists, so I will set it to 1 on all three failure paths and return banderaerrorgeneral == 0. I prefer this to throwing, because callers probably expect a bool, and the log file is still saved before returning.

I still need to check that banderaerrorgeneral starts at 0 before the try block, and whether other paths already set it. Callers should be reviewed, since they will now see false. Tests should cover four cases: a row with blank optional cells after a filled row stays blank, a rolled-back import returns false, a clean import returns true, and the outer error path returns false.